The main window's drag-to-move handler keeps its drag offset in a field named MoveLogin, apparently copied from the login form. The name misleads anyone reading this form. It should be renamed to reflect the main window, with dragging behaving exactly as before.

Right now, pressing the mouse on Pltopconter stores the negated click position in a private Point field called MoveLogin. While the left button is held, the MouseMove handler offsets Control.MousePosition by that stored point and assigns the result to this.Location, so the form follows the cursor. The logic is fine, but the field name implies it belongs to a login window. The same copied name appears in the ad form's handler, which I'm renaming to MoveAd at the same time.

I'm renaming the field to MoveMain and updating both places that use it: the assignment in MouseDown and the Offset call in MouseMove. I'm not extracting a shared helper or base class for the drag code. That would be a bigger refactor than a naming fix needs. The field is private, so nothing outside the class should reference it. A quick search is still worthwhile, since a missed reference would stop the build. This needs no new test. Dragging the main window by its top panel should behave exactly as it did before.